The cross-section helper that turns a section's points, interior indices and edges into a Rhino mesh has a cryptic name (`els`) that says nothing about what it returns. I want it renamed to something descriptive, with every profile using the new name and producing exactly the same meshes.

Right now this profile builds two meshes through `GeomXsect.els(sm, minEdge)`. The first call passes a `StructSectMesh` with the interior indices `ips` and becomes the filled `YZ` mesh. The second passes an empty index list and gives the outline-only `XY` mesh. Both are then duplicated into `edgeYZ` and `edgeXY`. Someone reading `els` cannot tell it builds a mesh, so I'm renaming it to `genMesh` and keeping the same arguments: a `StructSectMesh` and a double.

I could leave a forwarding `els` in place, but the method is only called inside the project, and an alias would keep the unclear name alive. So I'll update every caller directly: this profile, the other section props, and the structure code that builds `extMesh` and `mesh`. Some of those files also call `Transform.Translation` or `Transform.Mirror`. I'll write those as `Rhino.Geometry.Transform`, since the short name probably clashes with something in scope. The project must build, and for each profile the filled and outline meshes should match what they were before the rename.